The skill-editing debug customizers call the shared helpers SetWithoutOverride and ApplyCustomize with the stored value passed by the argument name "val". That name is being dropped from the helper's signature in a separate change, so these call sites will stop compiling. They need to keep working, with no change in behaviour: each trigger, situation filter, effect part and state expirator should still be stored under its generated key with first-stored-wins semantics, and customizations should still be applied in the same way.

Today every registration and lookup in these customizer classes names both arguments explicitly: key: for the lookup key and val: for the object. That covers the trigger stored under KEY_TRIGGER, the situation filters, the effect parts, and the expirators in the sibling customizer. The generic helpers are probably defined in a shared base that is also changing, and renaming its value parameter breaks every call that spells out val:. I could rename each call site to the new parameter name, but that ties the callers to a detail that may move again. It is better to pass the value by position and keep key: named, since the key is the argument that carries meaning at a glance. This needs non-trailing named arguments, where a named argument sits in its own position and a positional one follows it. That language feature has to be available in the project's C# version, which I still need to confirm.

Overload resolution should not shift. The public ApplyCustomize overloads take a single trigger, array or enumerable and have no key parameter, so a call that names key: can only bind to the two-argument helper. Null filtering with Where and the lazy Select chains stay as they are, so enumeration is still deferred.

Every caller of these helpers needs the same treatment, including the expirator customizer and probably other customizers elsewhere, so I should search for any remaining val: uses. Tests should pin down that a key already set is not overwritten, that a customized value comes back through ApplyCustomize for triggers, filters, parts and expirators, and that null entries are still skipped.